Category-based "full amount" promotions do not pick up the right cart lines. The code compares each line's `typeid` directly against the offer's category codes. A `typeid` is apparently not itself the category code, so lines that belong to a promoted category, or to one of its child categories, are missed or wrongly counted. The qualifying amount or quantity, and the list of lines attached to the applied promotion, should be based on each line's actual category code.

Right now the full-amount promotion branch filters `DetailList` three times. The amount sum, the quantity sum and the `deLst` that fills `Full2MoneyDetailList` all use the same test: `promotionflag == 1` and any `PromDetail` row of this master whose `productcode` is a prefix of `d.typeid`. The prefix test is meant to let a parent category code cover its children. That only works if `typeid` holds the hierarchical category code. It probably holds an identifier instead, and that identifier has to be turned into the type code before the comparison means anything.

So I'll route the comparison through the existing `GetTypeCode` helper, calling `GetTypeCode(d.typeid).StartsWith(c.productcode)` in all three places. It has to be all three. If I fixed only the sums, a promotion could qualify while its attached line list stayed wrong. I could change the data instead, or precompute a map from typeid to code, but using `GetTypeCode` inline keeps the existing pattern with little code. The "each line counted once" behaviour is untouched, because `Any` still matches per line. I'll also update the comment so it says "type code".

I still need to check how `GetTypeCode` handles an unknown or null `typeid`. If it can return null, `StartsWith` would throw, so it should return an empty string or something similar. It is also called once per line per `PromDetail` row, so if it does a lookup, its cost matters. A test should cover a line whose type code sits under a promoted parent code and check that it is counted. It should check that an unrelated line is excluded, and that the amount, the quantity (when `fulltype == 5`) and `Full2MoneyDetailList` all agree.